In local mode, after an image batch runs, the panel's thumbnail and the Outputs view show nothing useful for the generated image. The saved PNG lives in the project's assets through the bridge, but the preview hands back the bare stored asset path, not an address the page can load. While the bridge is connected, previews should load the saved image from it.

Today `GetCanvasImageBatchPreview` takes the display URL, or failing that the node's `OriginalUrl` metadata or its `Response`, and returns that string unchanged. When the image was saved through the bridge, that string is a stored path like "assets/…". Local mode registers `NullStorageService`, whose `GetFileUrl` just echoes the file name back, so the batch resolver returns it as-is too. I will let the preview pass any non-direct value through storage. Storage in local mode then turns it into the bridge URL whenever `IBridgeService.IsConnected` is true, falling back to the name otherwise. This keeps the choice in one place for every caller, so the preview code does not need to know about the bridge. Real URLs must not be rewritten, which is why the check uses `LooksLikeDirectUrl`. The DI registration has to build `NullStorageService` with the bridge and `BridgeStorageService`, and the batch resolver should map through `GetFileUrl`.

The test runs a three-icon batch, fetches the first item's preview over HTTP and checks the PNG signature bytes. That shows the URL actually serves the saved file.